When a user-settings object is saved with a GUID property left unset, querying it back fails. Loading should not break. An unset GUID property should come back as null, and the object's other properties should load normally.

When a settings object is loaded, the code sets each property from the first stored value, unit.Values[0]. Enums go through Enum.Parse, ATGuid properties go through ATGuid.Parse, and everything else goes through Convert.ChangeType. For an ATGuid property saved without a value, the stored string is probably empty. ATGuid.Parse then receives an empty string, which it probably rejects, so the whole query fails. Example: a settings object with no Owner.

The fix belongs in the ATGuid branch: if unit.Values[0] is null or empty, assign null, otherwise parse as before. I am not changing ATGuid.Parse itself to return null on empty input. Other callers may rely on it rejecting bad input. I still need to check how the save side writes an unset ATGuid and confirm it produces an empty string rather than some other marker. A test should save an ATTestUiSettings with no owner, query it back, and assert that Owner is null while Name still round-trips.